The turn versus game tests wait in game time while a real in-process game server answers over the network. When frames run as fast as possible, those game-time waits can run out before the server's replies arrive, so the tests become unreliable. The loop should keep pace with the server during these tests without slowing other tests.

The test constructor resets PlayerLoop, unlocks the packet checker and starts a GameServer on the same process. The scene code under test probably waits on frame-driven game time, while the server's answers arrive on real wall-clock time. If PlayerLoop spins frames with no floor on their duration, game time can race ahead and a wait can finish before the reply lands. Setting PlayerLoop.minFrameMilliseconds to 1 in the constructor gives each frame at least a millisecond, which should be enough for the answers to keep up. I prefer this to lengthening each wait or stepping real time in the tests, because it fixes every wait at once and leaves the game code alone.

The setting is static, so it would otherwise carry over to later tests. Dispose already calls PlayerLoop.Reset, but I can't assume Reset clears this field. I set it back to 0 there explicitly, after the reset. The tests should then pass consistently with the server answering normally.